Calling DeleteChild with a null argument is meant to delete every child of the element. In this class it does not. The null check sits in the first branch of an if/else-if chain, so a null call only passes null on to ShortNameFragments.DeleteChild. LongName, Desc, AdminData, Introduction, Annotations, HardwareConfiguration, SoftwareContext and VariationPoint are left in place. A null call should clear all of these members. Deleting a single non-null child should keep its current behaviour. Several sibling implementation classes have the same flaw and need the same fix.

Right now DeleteChild is one if/else-if chain, and every branch tests "objectToBeDeleted == null || <member match>". When the argument is null the first condition is true. ShortNameFragments.DeleteChild gets null and the chain ends there. The null tests in the later branches can never be reached, and the existing comment says so openly. The result is that a "delete everything" call quietly leaves LongName, Desc, AdminData, Introduction, Annotations, HardwareConfiguration, SoftwareContext and VariationPoint as they were.

The null tests already sit in every branch, so the intent is plain: null should fall through every branch. I'll turn the else-ifs into separate ifs. For a non-null argument I still want to stop at the first match. So each branch except the last gets an early return when the argument is non-null. For null, each branch runs in turn and the method simply ends after VariationPoint. I prefer this to writing a separate "clear all" block at the top. A separate block would repeat the member list and could drift out of step with the per-member branches as members are added.

Some edge cases need care. The two collection members, ShortNameFragments and Annotations, are handed null through their own DeleteChild. I'm relying on those collection DeleteChild calls treating null as "delete all". That is probably true, but I should check it. For a non-null object, behaviour must stay the same: the IsDeleted marking above the chain is untouched, and only the first matching member is cleared. A non-null object that matches no member still does nothing. The old comment is now wrong and needs replacing with one that describes the fall-through.

The same pattern appears in the sibling classes. Some of them have extra members such as MemorySectionLocations, and some had explicit returns in every branch. All of them should get the same fix and comment so they stay consistent. A test should call DeleteChild(null) on a fully populated element and check that every listed member ends up null or empty. A second test should delete one specific non-null child, for example Desc, and check that only that member changes while the others stay set.